The enemy spawner script, and several scripts around it, carry small bits of noise that make them harder to read and trigger compiler or IDE warnings. There are redundant parentheses around tag lookups, redundant casts on generic component lookups, temporary vectors that are assigned once and never reused, and unused locals. I'd like these scripts tidied so they read plainly and stop producing needless warnings. Spawning, scaling, clearing enemies between levels, the demolition payout and the on-screen counters must all behave exactly as before. This is a readability cleanup, not a behaviour change.

In EnemySpawner, the scale branch for spawn points 3 and 2 builds a local scalingAmount vector and assigns it to enemy.transform.localScale on the next line. The local is used only once, so I can pass the new Vector3 straight to localScale with the same values, 1.2 for spawner 3 and 1.0 for spawner 2. Spawn points other than these still fall through and keep the prefab scale. In four places AllEnemies is filled from GameObject.FindGameObjectsWithTag("ragdoll") wrapped in extra parentheses. These are the shop transition, the level start, Destroy(), and the branch that hides Tut. The parentheses do nothing, so I drop them. The results are identical, and the surrounding loops that Destroy each enemy or call enemyController.destroy() stay as they are.

In Destroy(), GetComponent<PlayerController>() is followed by "as PlayerController". The generic overload already returns that type, so the cast is dead weight. The same pattern shows up in the obstacle and cannonball triggers and gets the same fix. I'm deliberately not adding null checks there. That would change behaviour, and this pass is meant to be purely cosmetic.

The related scripts follow the same theme. In PlayerController, Instantiate results are stored into shootingObject, playSound and blood, and those locals are probably never read afterwards. I'll keep the Instantiate calls, with the same positions and rotations, but stop capturing their results. I'll also inline the camera-position temp and drop the parentheses around Vector3.right. Archer computes a normalized direction that nothing uses, so it goes; target is still referenced elsewhere in that method, I assume, but I'll check before compiling. LevelButtonControl switches on name.ToString() where name is already a string. HealthBar concatenates string.Empty with an int, and ToString() gives the same text.

I need to watch that no removed local was actually read later, such as direction in Archer or the instantiated objects in PlayerController. The compiler will flag it if one was. A test should pin down behaviour that must not move: spawner 3 enemies end at scale 1.2 and spawner 2 at 1.0. Demolition should still award 60 MONEY per enemy plus its pointsWorth, and lower NUMBEROFENEMIESLEFT twice per enemy: once in the loop, never below zero, and once, unguarded, in destroy(). Every ragdoll-tagged object should still be cleared on level start and shop entry, and the money and kill labels should still show the plain integer.